The summary explaining how SendCommandSync sends a command, waits for the reply, returns null and throws TimeoutException is attached to the generic casting overload, not to the method that does the work. Tooltips and generated docs mislead. The documentation should describe the real method.

Today the summary comment sits directly above SendCommandSync<T>. That overload only calls the non-generic SendCommandSync and casts the result with `as T`. The non-generic method is the one that sends, waits and throws the TimeoutException with "Истекло время ожидания ответа от клиента". Because of where the comment sits, the method that carries this behaviour has no documentation of its own. The wrapper claims it instead. The wrapper can also return null when the reply is of a different type, which the comment does not mention.

The simplest fix is to move the generic overload below the non-generic method so the existing summary attaches to the right member. I could duplicate the comment or add an inheritdoc, but that adds text to maintain and the wrapper needs none. Both signatures and bodies stay the same, and member order does not affect overload resolution, so callers are untouched and no behavioural test is needed. A clean build is enough.